Two things are wrong today. A catalogue that is well-formed XML but can't be loaded, such as a family with no name, still replaces the cached apps.xml, so the next start comes up broken. Download-only also looks for installers using the preferred platform as stored, which can be Unknown, so it can miss this machine's installers. Both need fixing and tests.

Right now `LoadXml` writes the cache as soon as the text parses and `Open("apps")` succeeds. That happens before `FamilyList` is built. So `<apps><family visible='true'/></apps>` gets cached, and only after that does the family check throw "Missing attribute name in family". A fresh `Backend` then reads the bad cache. I'll take the write out of `LoadXml` and do it in refresh, after `new FamilyList(input)` returns, writing `input.OwnerDocument.OuterXml`. `LoadXml` then no longer needs the cache path. In the existing test, I'll add this invalid-but-parseable case after the truncated one. It should assert that exact message, and that a restarted backend still lists only "editor".

For download-only, the loop passes `settings.PreferredPlatform` to `GetInstallCommandsForTypeAndPlatform`. The comment says that value can be Unknown, whereas installing uses the resolved platform. I'll switch it to `settings.Platform`. The current test only passes because its install has `system=''`. I'll give it a concrete `win64` entry so the test shows the machine's real platform is what selects the installer. I still need to check that `settings.Platform` resolves to win64 in the test's `Catalogue` settings. I'll rename the test to say it downloads this machine's platform.